When a description or display name has no entry in the localized resources, the attribute reports an empty value (null) instead of the text it was given. Unlocalized descriptions and display names should fall back to their original text, so the information still shows in the UI.

Both the Description getter and the DisplayName getter localize lazily. On the first read they pass the stored value, which acts as a resource key, to LR.GetString, overwrite DescriptionValue or DisplayNameValue with the result, and set m_localized. From then on the stored value is returned as is. If LR.GetString returns null for a key it does not know (probably what it does, but I should check), the original text is replaced by null on the first read, and the m_localized flag keeps it null for every later read.

The smallest fix is to coalesce with the existing value at each assignment. A missing resource then leaves the text unchanged, and the flag still stops repeated lookups. I considered changing LR.GetString to return the key itself, but that would affect every other caller, so I keep the fallback local to these two getters. One edge case is an empty-string result, which the coalesce does not catch. Tests should check that an unknown key returns the raw text on both the first and the second read, and that a known key still returns its localized text.